Several test screen builders each keep their own hand-typed copy of the panda's equipment attachment bone paths, along with their own helper that walks an "a/b/c" path and creates missing children. The copies can drift apart, and a typo in one screen's list goes unnoticed. We want one shared definition of the panda's equipment points and one shared path-walking helper, so every screen builds the same skeleton.

Right now PandaSkeleton in SocialScreens lists thirteen paths inline. Twelve of them are the guadian_* equipment points under the head, spine, clavicles, forearms and pelvis, and the thirteenth is the prop box at "Bip01/Bip01 Prop1/objBox01". Its private Path helper walks each segment with Transform.Find and calls Child when a segment is missing. ShopScreens, HallScreens, SingleScreens and MatchTest each hold a near-identical list and walker, ordered slightly differently and written with different string prefixes. I'll put the twelve equipment points into a static array on GameTest and add a PathUnder helper there that keeps the same find-or-create behaviour. I'll leave objBox01 out of that array on purpose. It isn't an equipment point, and some callers need it with a component on it, like MatchTest's MeshRenderer or the explicit chain in SingleScreens. So in SocialScreens the prop box becomes a separate call after the loop.

I'll keep the local Path as a one-line forwarder to GameTest.PathUnder so the call site in PandaSkeleton (Path(panda, "Ca_Panda_Body_01")) stays unchanged. Order doesn't matter because every call is find-or-create and idempotent. The other screens get the same swap. A test should check that each entry of PandaEquipPoints resolves under the built panda, that objBox01 still exists, and that calling PathUnder twice doesn't create duplicate children.